Map lines and areas carry no information about how they should be drawn, so the drawing code has nowhere to read a colour, line width or opacity from. Areas also do not keep their parsed geometry once it has been worked out. The map should draw each line and area in its own style, and it should show a legend: a title over one coloured cell per area group. Those colours must be valid CSS colours with opacity, and they must come out the same whatever the user's locale is.

Right now MapLine holds only attributes such as Distance and IsSubcontractor, and MapArea holds only its AreaWkt text and GroupId. The map code needs more than that. It reads e.Style.Color, e.Style.Opacity and e.Style.Width when it builds a proximity line. The area code parses AreaWkt and assigns the result to v.Geometry, and it assigns a style to v.Style. The legend then reads the style from the first area of each group. None of those members exist on the models yet, so I have to add them.

Lines and areas are styled with the same four things: colour, width, fill opacity and stroke opacity. I'll put those in one shared style class rather than copying flat properties onto each model, so lines, areas and legend cells all use the same colour logic. Style starts as a new instance, which means callers never need a null check. Geometry is nullable because it is only set once the area is drawn. The legend gets its own small model: a title plus cells that each have a label, a background colour and a border colour.

The style class builds its RGBA strings from the "#RRGGBB" colour. It first strips the '#' and decodes the hex. If fewer than three bytes come back, as with the default empty colour, it returns the colour unchanged. Otherwise it formats the string with FormattableString.Invariant, so that a locale using a comma decimal separator cannot produce something like "0,1" inside rgba(...). Short "#RGB" colours and other odd-length strings make Convert.FromHexString throw, so the colours the style code supplies still need a look to confirm they are always six digits. Tests should cover three cases. First, "#1C65F6" with opacity 0.1 gives "rgba(28,101,246,0.1)" even when the current culture uses a comma decimal separator. Second, an empty colour passes through unchanged. Third, fill and stroke each use their own opacity.